The element base type and the 2D point type used across the diagram and editor code have opaque names (`tQX.VQp`, `Vxq4.vxqL`). Nobody can tell from a signature what a method takes or returns. Several related helper types have the same problem. I want these core types to carry descriptive names, with every reference updated consistently, so the code reads naturally and new work does not spread the cryptic names further. Behaviour must not change: layout offsets, border drawing, hit handling and first/last-child checks should give exactly the results they give today.

In this file the `VTP` and `ATN` classes refer to the element base as `tQX.VQp` and to points as `Vxq4.vxqL`. `eC4A` and `fC4Q` ask `Wgh.zgc.cTq1<tQX.VQp>` and `RTqu<tQX.VQp>` over the parent's `DNJ()` children and compare the result to `this`. They probably answer whether this element is the first or last child. `shWm` returns a point built from `q9i` bounds: (0, 0) when the bounds are null, otherwise (0, Bottom − `zC4I()`). The `ATN` constructor takes a `VQp` owner. `mCRh` and `VCRx` take a point. The border painter builds start and end points for the top, middle, left and right lines.

The need is readability. The element base becomes `tQX.ElementBase` and the point becomes `Geometry.Vector2D`. The same pass renames the related types: `iFk.KFN` to `TreeMapNode`, `ugr.Og1` to `Callback`, `S2p.i2D` to `ValueEventArgs`, and `vxqL.LWMP` to `Zero`. The parent accessor becomes `GetParent` at least where the node-selection predicate walks to the root. All of these are plain renames. Every use site, including generic type arguments, override signatures and constructor parameters, has to move together or the build breaks. Overrides such as `mCRh` and `VCRx` must match the new base signatures exactly.

The code suggests two shortcuts. One is to leave aliases under the old names so nothing else has to change. That keeps two names for one type, which is the confusion I am trying to remove, so I am not doing it. The other is a file-level `using vxqL = global::Geometry.Vector2D;` alias, which one of the other files adopts to keep its call sites short. This file already qualifies every point fully, so I write `global::Geometry.Vector2D` at each site. The `global::` prefix matters because inside namespaces like `gT3` and `OTJ` a bare `Geometry` could probably bind to some nearer namespace or type. I still need to check whether such a clash exists, but the prefix rules it out either way.

Edge cases are about keeping behaviour fixed. The generic argument passed to `cTq1` and `RTqu` must be the same type the children are stored as. If it isn't, the reference comparison with `this` could quietly return false. `shWm` must keep returning (0, 0) for null bounds and must keep the subtraction order, Bottom minus `zC4I()`. For example, Bottom 40 with `zC4I` 8 still gives 32. The border painter must keep its half-pen-width inset `i` on the top and left lines and use `RWyv()` for the right line. Beyond this file, every other file that still mentions the old names needs updating as well, and I will search the whole project for leftovers.

A test should pin the observable results rather than the names. It should check that `shWm` gives (0, 0) with no bounds and (0, 32) for the 40/8 case. It should check that `eC4A` and `fC4Q` are true only for the first and last child of a parent. It should check that the border lines are drawn at the expected inset coordinates. It should also cover the node-selection predicate, which now walks up with `GetParent`, so it still finds the root and matches its event.